The race screen tests overlap with tests in other classes. How the pause toggles display their state sits in a separate platform test, apart from the pause flow it belongs to. The meters-screen count-up and claim test repeats what the rewards tests cover. The after-screen test runs twice, once with and once without buying the offered car. The goal is for each behaviour to be checked in one place. The pause test should also check that the zoom and sound toggles show the saved options and then flip. The suite would be smaller and easier to follow, with nothing important left untested.

The pause test in this class presses PauseButton and checks that the game is paused with Canvas/Pause active. It then taps ToggleZoom and ToggleSound and checks Gs.data.options plus the camera zoom. It never looks at the toggles themselves. A separate test in the platform tests, PauseTogglesShowTheirState, boots its own game to check that visual side. That is a second boot and pause for something this test already reaches.

I want the toggle display checked here, at the moment of the tap. Each toggle has "On" and "Off" children and a "Label" Text. I'll add a small helper that confirms the mark for a state is active and the opposite one is inactive. Checking only the wanted mark would let a toggle pass while showing both. A second helper reads the label colour. Before the taps, zoom should show Off and sound On, matching the saved options, and the zoom label should be grey. After the taps and "run 1", zoom should show On with a white label, and sound Off with a grey label. I compare against Color.grey and Color.white exactly, since those are the colours the toggle sets. I look up the two transforms once, under Canvas/Pause, and reuse them after the taps. The pause panel stays open between the two checks, so the same objects are still valid. Once this is in, the platform test can go.

MetersFillDailyTaskAndAchievementThenClaim starts the daily task 5 m short and sets total meters to 95. It checks the meters screen's starting texts, the filled bars after the count-up, and a 200-coin claim. The rewards tests are being extended to cover the same ground more precisely. They check the daily task marker at 490 m partway through the count-up, then 500 m with dtProgressBar full. They check the achievement marker held at 100 m with aProgressBar full. I'll drop this test rather than keep two versions of one scenario.

The dropped test also asserted a few things I must not lose quietly: the "11:59:" daily timer after claiming, the achievement state becoming claimed, and OkButton leading to Canvas/After. I still need to confirm the rewards tests cover each of these, and move any that are missing there.

The after-screen theory has a buyOfferedCar case that taps BuyCarButton. It expects 1500 coins to leave, car 1 to become bought and selected, and the menu to land on Lobby instead of StoreCars. I'll collapse it to a single fact that closes the sale popup, taps MenuButton, and expects MenuCanvas/StoreCars. That keeps the count-up, goals and tutorial checks the test is named for. Buying the offered car is a separate feature, and whether another test already covers it still needs a look before I remove this case.

In the same spirit, the notification reminder test moves into the platform test's pause run with totalMetersTraveled at 428. The fuel-stop traffic test leaves TrafficTests, and that class's summary will point to RaceTests for the empty-tank stop. After the change, the pause test should pin down the initial marks and label colours, and the flipped marks and colours after the taps. The after-screen test should still reach StoreCars. The whole suite should still run clean with no stale references to removed tests.